When a world has the no-map setting turned on, boss waves never run: the leader never schedules or spawns them. The map setting has nothing to do with waves. Bosses should get their waves whether or not the map is disabled, and a test should guard this.

In BossWaves, `leadsEncounter` is computed as `!ZoneSystem.instance.GetGlobalKey(GlobalKeys.NoMap) && LeadsEncounter()`. So with the NoMap global key set, the owner never reaches `UpdateWaves`, even when `wavesEnabled` is on. I see no reason for waves to depend on the map key. The fix is to let `leadsEncounter` depend only on `LeadsEncounter()`. I'm not adding a separate config switch, because that would keep an unrelated coupling alive.

I'm extending the existing wave test rather than writing a new one. It already sets a short `WaveIntervalSeconds` and `WaveWarningSeconds` and fights a boss at Home. Before the fight, the test sets `GlobalKeys.NoMap` through `ZoneSystem.instance.SetGlobalKey`, so the wave assertions now run with the map disabled. The `finally` block has to call `RemoveGlobalKey` as well, or the key would leak into later tests that share the fixture.